The chat test server double seeds carol with a small-horn item whose ItemId is 1, and her NextItemId is 2. Those low numbers can easily collide with item ids that other tests use or expect, so a chat test could end up with the wrong item, or carol's next item could reuse a familiar id. The seeded item should get an id that no other test uses, so that the chat tests stay independent and give clear results.

The Seed routine in CChatServerProcess builds state.json by hand. It writes three roles. For the role at index 2, carol, it adds an Items array with one entry: ConfigId 20001, ItemId 1, Count 1. It also sets NextItemId to 2. ItemId 1 is probably the first id the server hands out for a new item, and other tests probably create items and then refer to them by low ids like that. A chat test looking for "item 1" could then be confused with carol's pre-seeded horn. Any logic that depends on uniqueness or on ordering across tests would be easier to reason about if the seeded id were clearly apart. I still need to check which ids other tests actually use.

I'll move the seeded item to ItemId 90001 and NextItemId to 90002. That keeps carol's counter one past her only item, which keeps her state internally consistent. I am not changing ConfigId 20001, since that names the horn type. I'll also update the class comment to say the item's number doesn't match other tests' items. After that I should check whether any chat test hard-codes ItemId 1 for carol's horn. If one does, it needs to use 90001. A test should confirm that carol's horn can still be used or looked up by its new id, and that the next item she gains is numbered 90002.